When scenario scripts drive input, results are sometimes not yet visible by the time the script goes on. A click, whether by coordinates or on a named control, waits too few frames for its effect to show up. A drag presses the button in the same frame the pointer first lands on the start point. Scripted clicks and drags should behave like a real user would and leave their results observable to the following steps and assertions.

Today a coordinate click, or a named-control click that succeeds, calls UnityHost.Frames(3) afterwards. The comment says the last of those frames is meant to show what the click did. That seems not always to be enough: some effects probably take one more frame to settle before the next command or a test check can see them. So I'll raise both click paths to Frames(4) and keep them identical. Doing it inside the scripting command means every script gets the fix, so I don't have to add waits to individual scripts. The failure path, which prints "No control '...' was drawn last frame", stays as it is.

For drag, the code moves to the start point and presses the button before any frame has run, so the press may register before anything under the pointer has noticed it. I'll run one frame after the move and before the press. The five interpolated moves and the release frame stay unchanged. A test should confirm that a click's effect is visible right after the command, and that a drag starting on a control picks it up. The hazard test has extra debug output, which suggests frame timing elsewhere still needs a look.